In DummyControl's BlinkingAnimation, the random wait between blinks sits in a local variable called `num`. The name gives no hint of what the value means. The variable should carry a descriptive name so the blink-scheduling code reads clearly. Behaviour must stay exactly the same.

BlinkingAnimation picks a random whole number with UnityEngine.Random.Range(2, 6). Because the int overload excludes the upper bound, the value is 2, 3, 4 or 5, and it is passed to LeanTween.delayedCall as the wait before the next blink. The comment above already explains that the value is seconds of waiting. The variable name `num` says none of that, so anyone reading the delayedCall line has to look back to learn what the argument is. Renaming it to `delay` makes the call self-explanatory.

This is a pure rename inside one method. The variable is declared and used only there, and the callback captures `anim`, not the number, so nothing else needs to change. The range, the null check on the Animator, and the assignment to blinkId all stay the same. A test would only need to confirm that the blink still waits between 2 and 5 seconds, but a rename like this hardly needs a new test.